The rectangle checks on image map part areas in the designer behavior code read the area's shape through the `Shape` member. That member is being replaced by a `shape` member on the area type. Until these checks follow the new member, the designer will not build. Once they do, rectangle-only editing should keep working as before.

In three places in this behavior class, the code bails out early when `partArea` is null. It does the same when the area's shape is anything other than `ImageMapShape.Rectangle`. After that it reads `Coordinates` and requires the length to be a multiple of 4. Every one of these shape checks goes through `partArea.Shape`. The area type is changing so that the shape is exposed as `shape`, which probably means `Shape` no longer exists. These call sites need to switch to the new name, or the file will not compile.

The fix is just to rename the member access at each check. The comparison against `Rectangle` stays exactly as it is, and so do the null and coordinate guards. I should search the rest of the project for other `Shape` reads on that type, since they will break the same way. I also need to confirm whether `shape` is a field or a property, and whether it has the same accessibility. A test should confirm that rectangle areas are still handled and that non-rectangle areas still return early.